The main window's partial class file in SipPhone.VippieII.MainWindow imports many namespaces it never uses. Examples include DevExpress.Utils.Menu, the Ribbon and XtraTab ViewInfo namespaces, Docking, and SipPhone.Common.Console. It also pulls in several VippieII feature namespaces such as CallHistory, Conversations and Favourites. This clutter hides the file's real dependencies and adds noise to warnings. The file should list only the namespaces it actually relies on, and it should build and behave exactly as before.

The class declaration of VippieMainForm sits under a long block of using directives. Many of them look like leftovers. The DevExpress ones are Utils.Menu, Ribbon.ViewInfo, XtraTab.ViewInfo and XtraBars.Docking. The SipPhone ones are Common.Console, VippieII.App, App.DO.Application, App.DO.Sip, MultimediaPlayer.PlayList, PhoneControls.ContactList, VippieII.CallHistory, VippieII.Conversations and VippieII.Favourites. I'm doing the same cleanup across the sibling main-window partial files, so this file should get the same treatment.

I'm not merging the usings into one shared file. Each file should state its own dependencies, and in C# a using directive applies only to the file it sits in. Before dropping each namespace I need to check that nothing in this file resolves a type through it. That covers the types named in the interface list on VippieMainForm, such as IViewAccountBalance, IViewHistory, IViewChatMessage and IVippieIIWebApi. It also covers any extension methods, because those disappear silently with their namespace and only show up as compile errors. I'm keeping the imports that still appear to be used: DevExpress.Utils, XtraBars, Ribbon, XtraEditors, XtraEditors.Popup, XtraTab, the Common namespaces, App, App.Interfaces, VippieII.Common, Properties, WebApi and Contacts.

Removing imports can also change overload or name resolution if two namespaces expose the same simple type name. Fewer namespaces in scope is probably harmless here, but the build will confirm it. There is no runtime behaviour to test. The check that matters is that the whole project compiles without new errors and that the main window still opens normally.